The decryption class in `GalvelioAESDecryption` is hard to read. In the loop that fills the IV buffer, the two index variables carry each other's names. The one called after `rgb` walks through `ivCand`, and the one called after `ivCand` walks through `rgb`. Anyone checking the copy bounds has to untangle that first. The decrypt routine also keeps a pointless alias for its input, and the base-conversion helpers spell out the class name on every static member they touch. Please clean this up so the code says what it does, with no change in behaviour.

Today the IV-building loop starts one counter, `idxrgb`, at 2 and uses it as the source offset into `ivCand`. It wraps that counter with a modulo once it reaches `ivCandlen`. A second counter, `idxivCand`, starts at 0 and serves as the destination offset into `rgb`, and the loop runs while it is below `rgblen`. Each pass copies `Math.Min(ivCandlen - idxrgb, rgblen - idxivCand)` bytes. The logic holds together, but every name points at the wrong array. The `while` condition tests a variable called after `ivCand` against the length of `rgb`, which reads like a bug even though it is not one.

I plan to swap the names so `idxivCand` is the offset into `ivCand` and `idxrgb` is the offset into `rgb`. The starting values, the wrap check, the `Math.Min` bound, the `Array.Copy` arguments and both increments follow their variables exactly. The behaviour stays identical. The source still starts at offset 2 and wraps, the destination still fills from 0 up to `rgblen`, and the chunk size is computed the same way. The two increments still run in the same order, source offset first, and they touch separate variables after the copy, so that changes nothing. I rename in place rather than restructuring the loop, for example into a per-byte modulo copy. That keeps the chunked `Array.Copy` and makes the cleanup easy to confirm by comparison.

In the decrypt body, `xBuff` is only another reference to `Input`. I will use `Input` directly for the `MemoryStream` and for sizing `fromEncrypt`, and drop the `System.IO.` qualifier, which the bare `MemoryStream` type on the same line implies is already imported. In the two numeric conversion helpers and the reverse call, references to `Clist`, `Clistarr` and `Reverse` inside the class don't need the `GalvelioAESDecryption.` prefix. I'll take it off. Nothing outside this file has to change, because no signatures move.

Edge cases are those the loop already has: an `rgb` shorter than `ivCand`, one longer that forces the source offset to wrap once or more, and an `ivCand` whose length is no more than 2, where the first pass begins at or past the end and the modulo pulls it back. A test should capture the IV bytes and the decrypted output for a few such input and length combinations before the rename, then assert the same results afterwards. It should also check that a round trip through the number-to-string and string-to-number helpers still returns the original value.